The configuration-item reader (CfgItem) has no shared definitions for the names it reads and writes in the xml config file. There is also nothing to mark a default as built into the program rather than read from the file, and no shared separator for values split per 片区. Item names and these markers should be defined once in the common project, so config handling agrees everywhere.

The common static class holds only ModuleSetting today. CfgItem needs fixed strings for an xml item: the element name and attributes for name, value, group, visibility, enable flag, defaults, caption, items, type and note. It also needs a prefix to recognise program-supplied defaults and a character to split a value like "a,b,c" into one entry per 片区. The new QDApp enum (ALL = 0, JS = 1) and the ValueOnly item kind do not depend on these names. I am adding them as public const members of this class instead of scattering literals through CfgItem. Const strings and a const char can be used in switch cases and attribute lookups, and there is one place to change them.

CFG_DEFAULT and CFG_ATTR_DEFAULT are both "Default". That is fine because one is a value prefix and the other an attribute name, but the comments must say which is which. Numbering per-片区 values from 1, as QDApp implies, probably belongs in CfgItem's split logic, which still needs a look. A test should check that a value like "a,b,c" splits on the comma into one value per 片区, and that an xml item round-trips through these attribute names.